The HUD camera-button test only checks the reported camera mode and which character model is active. A match could report third person or top view while the wrong camera renders, or while two cameras are on at once, and the test would still pass. I want the test to confirm that each press leaves exactly one camera enabled and active: the first-person camera, then the third-person camera, then the level's top view camera, then first person again. The kill-feed test also switches the feed panel on by hand. It should rely on the game showing the feed itself.

Today `CameraButtonCyclesTheViews` gets the `PlayerViewManager` and clicks `OnChangeCameraViewButtonClicked` three times. After each click it waits half a second and asserts `CameraManager.Instance.cameraMode`. It also checks `thirdPersonCharacter` and `fpsCharacter` activeness after the first and last clicks. Nothing checks the cameras themselves, so the enum and the character models are the only evidence that the view really changed. The test is also three copies of the same click, wait and assert block.

I plan to collect the three candidate cameras up front: `player.fpsCamera.playerCamera`, `player.thirdPersonCamera.playerCamera` and `CameraManager.Instance.playerCamera2D.camera2D`. Then I loop over the expected modes, ThirdPerson, TopView and FPS. After each click and wait I assert the mode and that the cameras which are enabled and active in the hierarchy are exactly the one for that mode. Checking both `enabled` and `activeInHierarchy` matters because a camera can be switched off either way. Comparing the filtered sequence to a one-element array catches both a missing camera and an extra one. The character-model checks go away, and with them the `PlayerViewManager` local. The camera assertion is the stronger claim. I need `System.Linq` for `Where`.

To pick the expected camera I index the array with `(int)mode`. That assumes `CameraMode` numbers FPS, ThirdPerson and TopView as 0, 1 and 2 in that order. I still need to look at the enum to confirm it. If it does not match, I should build an explicit mapping instead of relying on the cast. The loop ends on FPS, so the wrap back to first person is still covered.

In the kill-feed test, `feed.gameObject.SetActive(true)` forces the panel on before `Kill`. I want to drop it so the test shows the feed appears in a real match. I still need to confirm that the HUD activates `deadInformationPanel` on its own, or that it is already active. If it is not, the test will fail on `containerTransform.childCount`, and that failure would point to a real gap rather than a test problem.